In the SMTP row loop, the temporary strings that hold the is_ssl and is_ok values have names that don't fit: "ns" says nothing, and "isExist" suggests an existence check. Readers can't easily tell which column drives SSLStatus and OKStatus. The names should match the fields they hold, and behaviour should stay exactly the same.

The loop over the EDMSmtp table sets ViewID on each row. It then reads is_ssl into a local called ns and maps "0" to "是" in SSLStatus, otherwise "否". It reads is_ok into a local called isExist and maps "0" to "是" in OKStatus. The logic is fine. The problem is the names: isExist suggests an existence check when the value is really the is_ok flag, and ns is opaque. I'll rename them to strIsSsl and strIsOk, which carry a type prefix and the column name. The same rename fits the ns/post_status variable in the Emails loop elsewhere, so I'll change that one to strPostStatus for consistency.

This is only a rename. The comparisons against "0", the assigned strings and the columns read stay the same. Each variable is scoped to the loop body, so no other code refers to it. A test only needs to confirm that SSLStatus and OKStatus are still filled for rows with "0" and with other values, exactly as before.